A blocking read on the Modbus TCP connection sometimes waits for the full read timeout, or gives up, even though the requested bytes have already arrived. It should return promptly once enough data is buffered, so that responses are not delayed or reported as timeouts when the data is there.

Right now the read path checks BytesAvailable() under readBufferLock. Then, on each loop pass, it calls waitOnRead.Reset() just before WaitOne(readTimeout, false). If the receive side adds data and sets waitOnRead between that check and the Reset, the signal is thrown away. The wait then runs to the timeout while bytesReady is stale. The comment says the reset is there to stop an old signal from ending the wait early, but a reset that late drops real signals.

My fix is to reset the event inside readBufferLock, right before reading BytesAvailable(). I do this both for the first check and after each successful WaitOne. That way any signal raised after the count is taken survives into the next wait. An old signal can still end a wait early now and then, but that only costs one extra pass: the count is checked again and the loop waits again. I still need to confirm that the writer appends data and calls Set under the same readBufferLock, because the fix relies on that. A test should deliver the data right after the initial check and assert that the read returns well before readTimeout.